Closing the Instrument Manager window throws its view away. Choosing Tools › Instrument Manager again builds a fresh view that rereads the saved instruments, so anything done in that window during the session is probably lost. Closing should only hide the window, and reopening should bring back the same one.

Right now `ShowInstrumentManagerHandler` looks up the view under `InstrumentManagerViewId`. If that view is disposed, which happens because closing its form disposes it, the handler removes it from `SmartParts`. `Contains` then reports it missing, and `isNew` leads to a new view that loads the saved list again. The test pins this behaviour down. It asserts that `view.IsDisposed` is true after `Close()`, then fetches a new view and checks that its single instrument has `StandIn.Host`. I want closing the form to hide it instead of disposing it. Then the view stays registered, and the disposed-view removal in the handler has no job left, so I drop it.

Whatever makes closing hide rather than dispose, probably a `FormClosing` handler, still needs a look. So does the branch where `isNew` is false: it has to make the hidden form visible again. The test should check that the same instance comes back from `SmartParts.Get` after reopening and that `view.FindForm().Visible` is true. Cleanup can no longer rely on `Close()`, since that now only hides the form. The finally block has to call `view.Dispose()` directly.